When the live app handler is disposed, a delayed shutdown scheduled before disposal can still fire afterwards and shut things down unexpectedly. Separately, a UI connection that drops immediately on start can go unnoticed, so its teardown never happens. Both should be handled reliably.

Dispose sets _disposing first, so disconnects raised while connections are killed skip teardown and schedule nothing new. It does nothing about a shutdown that was already scheduled, so _delayTimer can still fire after disposal. I'll dispose _delayTimer under _lock inside Dispose, right after setting _disposing. Taking the lock probably keeps it consistent with wherever the timer is created or replaced, but I still need to check that every access uses _lock. The null-conditional covers the case where no shutdown was ever scheduled. A timer callback that is already running is not stopped by this, so that path probably still needs to check _disposing.

In StartConnectionWorker, liveApp.Start() runs before the OnDisconnect handler is attached. A disconnect raised during or right after Start is lost, and TearDownLiveApp never runs. Subscribing first, then starting, closes that gap. Tests should check that a disconnect raised during Start triggers teardown, and that a pending shutdown does not fire after Dispose.